The fullscreen splash does not draw its bottom text properly. It should show the splash image in the top-left corner and both text lines, the version line and the status line below it, along the bottom edge of the maximized form. Today those lines do not end up there. Users rely on the status line to see that the application is still loading.

The FullscreenSplash constructor sets WindowState to Maximized and then at once creates the offscreen bitmap `offi` from this.Width and this.Height. At that moment the form still has its pre-show size, not the size it is shown at. Everything is drawn into that buffer, so the buffer probably does not cover the lower part of the maximized client area. The version and status text sits there, so it is clipped or lost. A resize handler that rebuilds the buffer, or creating it in OnLoad, would also work. I prefer to create the buffer lazily on the first paint, because by then the form has the size it is shown at, and the constructor gets simpler. I still need to check two things: that paint and Dispose cope with `offi` being null before the first paint, and whether a later size change should rebuild the buffer.

The test builds a 100×100 red bitmap and uses it as SplashImage. It shows the splash through Ui.ShowFull, sets "Version 2" and "Loading...", and renders the form with Ui.Draw. It checks three things. Pixel (0,0) is red, so the image is at the top. On rows 100 to 319 it finds the rows that have both dark ink and white background across x 0 to 239. The first such row must lie between 290 and 300. Some inked rows must fall in 300 to 305 and some at 315 or more. Together these pin both lines to the bottom edge.